The minimap test picks the two spawn-point markers by the sign of their local x position. If a marker sits at zero or on the wrong side, the test dies inside the selection with a bare "no matching element" or "more than one" error. It should instead say where each marker actually ended up.

Right now the test first asserts there are exactly two spawn-point markers. It then finds each one with Single and a condition on transform.localPosition.x, below zero for one and above zero for the other. That filter quietly assumes the layout the test is trying to check. If the mapping from world to minimap is off, for example both markers land on one side or one sits at exactly zero, Single throws before AssertPlaced runs. The failure then says nothing about positions. Other setup in the test scenes is changing alongside, which is probably a good moment to make this less brittle.

I'll take the leftmost marker with MinBy and the rightmost with MaxBy on the same x value. Then AssertPlaced checks the expected -100 and 100 and reports the actual position when it is wrong. Because the count of two is asserted just before, each call always returns a marker. If both markers share the same x, both calls may return the same one, and the placement assertion still fails with a clear message. I still need to check that the test project's framework provides MinBy and MaxBy in System.Linq.